The Shape class carries needless casts and an unclear property name. It casts its vector shape to IFactory when writing config, and to IVectorTransforms when translating or rotating. It also exposes the shape through a property called Shape2, which says nothing about what it returns. The same cast noise and numbered names turn up in related serialization and heightmap code. The code should read plainly, with behaviour unchanged, so the next person can follow it.

In Shape, ToConfig passes _shape to SetConfigured as (IFactory)_shape. CreateAt and CreateScaled cast _shape to IVectorTransforms before calling Translate and Rotate. The property that returns the IVectorShape is named Shape2. The casts probably do nothing, assuming IVectorShape already provides those members. If a cast were narrowing on purpose, dropping it could bind to a different SetConfigured overload or a different Translate or Rotate, so I still need to check the interface hierarchy and the SetConfigured overloads before removing them. The key point is that each call must resolve to the same method as before. I'm renaming Shape2 to VectorShape because the name says what the property holds, and Shape2 clashes awkwardly with the class name Shape. I'm not keeping Shape2 as an alias, because that would leave two names for one thing.

The rename reaches beyond Shape. ShapeHeightmap reads shape_Info_Base.Shape2, so its call sites need updating. The same tidying applies elsewhere in that file: Width3/Height3 become Width/Height. The vector function and brush ToConfig methods drop their IFactory casts, and HeightmapSource gets Resolution and GetVerticalRange. I also need to search for any other readers of Shape2. For tests, serialization should round-trip: ToConfig output should stay identical for a shape with samples. CreateAt and CreateScaled should still produce the same translated and rotated geometry as before.